The group property editing control is out of step with its own code: the tree and grid event wiring in the designer part refers to handler names that no longer match the handlers the rest of the control defines. As a result the control probably does not build, and the tree's node-enabled check and the grid's row validation, invalid-row handling, key handling and editor validation are not reliably connected. The tree and grid events should reach the handlers the control actually implements, so that disabled nodes, row and cell validation, and keyboard behaviour all work again.

The designer initialisation subscribes treeList.CheckNodeEnabled to OnCheckNodeEnabled. On the grid view it subscribes InvalidRowException to OnInvalidRowException, ValidateRow to OnValidateRow, KeyDown to OnGridKeyDown and ValidatingEditor to OnValidatingEditor. The other partial files of GroupEditingPropertiesControl are moving to descriptive names. The security-level lookup that used to go through mke or GetSecurityLevel now goes through CheckNodeEditable, and ApplyTableChanges becomes SetPropsTable. The handlers for these five events are probably named TreeNavNodeEnabled, TableViewInvalidRowException, TableViewRowValidating, TableViewKeyDown and TableViewValidatingEditor in the code-behind. That leaves the designer pointing at methods that do not resolve.

I could rename the code-behind methods back to the On* names. But the companion edits already commit the control to the new naming, and the designer file is the place that only refers to handlers and holds no logic. So I repoint the five subscriptions and leave the handler bodies alone. Each target has to match its delegate type exactly: EventHandler<NodeEnabledEventArgs>, InvalidRowExceptionEventHandler, ValidateRowEventHandler, KeyEventHandler and BaseContainerValidateEditorEventHandler. I need to confirm each renamed method's parameter types rather than assume them. I also need to check that nothing else subscribes the same handlers a second time, so that validation does not run twice.

The remaining subscriptions still need a look to confirm they resolve under their current names: OnFilterNode, TreeCustomNodeCellEdit, OnCustomNodeCellStyle, GridCustomRowCellEdit, OnGridFocusedViewChanged, OnCellValueChanged2 and OnGridColumnDisplayText. The companion changes also touch this control elsewhere. The module lookup now filters on x.Module being the PropertiesRegistry type instead of comparing GetType() to PropertiesRegistryModule, and the advanced-tab switch now calls SetPropsTable after PostEditor. Those go in together so the whole partial class compiles as one unit.

A test should first pin down that the control builds and loads. Beyond that, it should check that tree nodes whose level from CheckNodeEditable is too low show as disabled and refuse focus. A row failing ValidateRow should raise the invalid-row handling instead of being committed silently. An invalid cell value should be rejected by editor validation, and the grid's key handling should still act on key presses.